When a physics-driven traffic car comes up at full speed behind a slower car in its lane, it brakes too late and arrives at the car ahead still going fast. It should slow down early enough to close the gap gently instead of nearly rear-ending it.

In TrafficLogic's obstacle handling, sub is the relative velocity: the car's own velocity (look * speed_x, where speed_x is probably its own speed) minus the hit object's rigidbody speed taken along dir_hit_object (speed_y * dir_hit_object). Its magnitude, speed, is therefore already roughly the closing speed. When dir_direction holds, which I read as both cars heading the same way, the code passes speed - speed_y to GetTimeToImpact. That subtracts the leader's speed a second time, so the closing speed comes out too low and the time to impact too high. The motor and brake lerps then react late. The same-direction case should use speed_x - speed_y. The other branch keeps using speed unchanged.

For the test, I let the first TrafficLogic car drive until it is within 14 of the "Lane1" waypoint. Then I place a car there with Place(0, bend), which I take to be slow or stopped. I wait, for at most 50 steps of 0.1, until the gap falls to 9. At that point the physics car's Speed should be in the range 0 to 19, which shows it has shed speed in time.